The year-week number is wrong at year boundaries. A date in early January that falls in week 52 or 53 gets the new calendar year, for example 202453 instead of 202353. A late-December date in week 1 keeps the old year. Values should use the year the week belongs to, so they sort and group correctly.

Both ToYearWeekNumber overloads compute date.Year*100 plus the week from ToWeekNumber, with or without a CultureInfo. Under ISO-style or culture rules, the first days of January can belong to the last week of the prior year, and the last days of December can belong to week 1 of the next year. Because the calendar year is used without adjustment, these dates produce keys that jump backwards or forwards out of order. I'll add one private helper that both overloads call. It takes the date and the week already computed. If the week is 52 or higher and the month is January, it lowers the year by one. If the week is 1 and the month is December, it raises the year by one.

I'm using the week number to infer the year instead of looking up a week-based year in the calendar. That keeps both overloads consistent whatever culture produced the week. One risk is a culture whose rule gives week 52 to a genuine early-January date, but that should not happen in normal rules. Tests should cover 1 January in week 53, 31 December in week 1, and mid-year dates, which should stay unchanged.